The helper methods that compute an object's center and radius in the reduced-attack-area combat responder are hard to read. They use a misspelled local name and casts that do nothing. This is part of a wider readability pass across the combat code. The cleanup should leave behavior unchanged.

GetObjectCenter takes the transform position and adds the Collider2D offset if there is a collider. It then zeroes z. The local holding that collider is called `colides`, which is misspelled and misleading. The offset cast is also wrapped in redundant parentheses. GetObjectRadius does `f.GetComponent<CircleCollider2D>() as CircleCollider2D` and the same for Collider2D. The generic GetComponent already returns the requested type, so the `as` casts and extra parentheses add nothing. I'll rename the local to `collider`, drop the no-op casts, and keep the explicit `(Vector3)` on the offset, because Vector2 to Vector3 is still a conversion we want visible.

There is no behavioral change. The null checks, the circle-first fallback to averaged bounds extents, and the z reset all stay exactly as they are. Naming the local `collider` could shadow an inherited Component member on MonoBehaviour, which probably only yields a compiler warning. That is worth a glance. Existing tests for the attack-area checks should still pass untouched.